The model project does not build: Company is declared twice, in two files, each as a full class, so constructors, the linkedOffices field and properties such as VatTaxId clash. Company needs one definition, keeping the current construction behaviour, so the hub client compiles again.

Right now this file declares Company with the linkedOffices field, two constructors and the property definitions. The constructors are Company(string id), which sets VatTaxId to the id, and Company(Azienda), which maps the registry fields and builds the office list in registry order, leaving an empty list rather than null when uffici is null. A second file also declares Company, with its own constructors region, auto-properties for the same names and another linkedOffices field. Two non-partial declarations of one type cannot compile.

I make both declarations partial and give each member a single home. The field and properties stay here, the constructors move out of this file, and the duplicate auto-properties and field come out of the other file. I still need to confirm that the constructors there keep the Azienda mapping, including the null-uffici case. Tests should check that VatTaxId equals the id, and that LinkedOffices is an empty list for null uffici and keeps registry order otherwise.